The pie guard keeps every pie it fires in its tracking list, even after the pie hits or expires and goes back to the pool. On cleanup it then pools those stale entries again, which can return a pooled object twice or hit one already reused elsewhere. Tracking should drop each pie once it is pooled.

Right now ShootPies adds every PlayingFX it spawns to m_Pies and never takes it out. The cleanup loop walks m_Pies and calls AddToPool on each non-null entry. The old comment assumes pies that hit were already returned by Kill, but they stay in the list anyway. So cleanup hands back objects the pool already holds, and those objects may have been handed out again to some other effect. The fix is to know when a pie goes back to the pool. PlayingFX needs an OnAddedToPool event for that, probably changed in another file, and it has to fire from AddToPool with the instance as its argument.

I subscribe right after m_Pies.Add. The handler unsubscribes and removes the pie from m_Pies, which covers both hits and expiry. Cleanup iterates m_Pies by index, so if it called AddToPool while still subscribed, the handler would change the list mid-loop. To avoid that, cleanup unsubscribes each pie before pooling it. I could copy the list instead, but unsubscribing first is simpler. Tests should check three things: a hit or expired pie leaves m_Pies; cleanup pools each live pie exactly once; and a reused pie no longer calls back into this guard.